The XML doc comments on the ICommand interface in MementoPattern.Commands are out of date. They use the unclear word "isic" and still describe a ModelProject bus. They should say what the interface actually does, which is record changes and avoid empty transactions, so readers are not misled.

The summary of ICommand says the memento interface registers "isic" for telrara objects. That word is unclear and explains nothing. The same summary says BeginTransaction plus Execute runs when connected to a ModelProject bus, but the model this applies to is probably CTransactionModel. The CreateUnexecuteCommand remarks also talk about avoiding "лишние голые isic". The intent there is to return NULL when Execute would do nothing, so that no empty transactions are created. I am rewording these as "изменения" (changes) and "пустые транзакции" (empty transactions), and tying the transactional path to CTransactionModel.

This is documentation only, so signatures and behaviour stay the same and no test changes. The doc cleanup also touches the ICategoryPanel region label and the IView summary. I still need to check whether other comments refer to ModelProject as the transactional path, and whether CTransactionModel is really the type that calls BeginTransaction before Execute.